Choosing a formula from a chart window's menu opens the formula list, but nothing selected there comes back to the chart. The formula picked from the list should go into the formula box the menu was opened on, so library formulas can actually be applied to charts.

Right now FormulaPicker is a Sub that shows frmFormulaList as a dialog and throws away whatever the user did. The caller, mnuChooseFormula_Click, can only refill the boxes afterward. There is no way to learn which formula was picked, so the chart's box never gets a specific library formula or its ID. I'll turn FormulaPicker into a Function that returns a clsFormula. It makes the list's Choose button visible, and when ShowDialog comes back with OK it returns frm.ChosenFormula. On Close or Cancel it returns Nothing.

Returning the object is better than writing into shared state. The chart can then put the formula's text into the right box and its ID into that box's Tag. Choose stays hidden by default, so other uses of the list behave as they did. Edge cases: OK with no row selected, where ChosenFormula is probably Nothing, and cancelling. In both the caller has to exit without touching the box. A test should select a row, press Choose, and check the box text and the marked entries.